Each test file in the patient app's job tests keeps its own private helpers for simulating a tap on a view. The helpers behave differently. One fires the first tap gesture's event and then waits. Another runs only the gesture's command through the phone, which enforces the one-second spacing between actions on the same command. The phone's own tap looks only at the view's own gestures, not at gestures nested inside it. Tests should share one tap on the phone that behaves the same everywhere and matches what a real user's tap does.

In this test class, the private `Tap(phone, element)` finds the first `TapGestureRecognizer` under the element through `Taps` and calls `phone.Execute(tap.Command, tap.CommandParameter)`. That runs the command but never raises the Tapped event. Another job test has its own `Tap` that sends the click or `SendTapped` and then calls `WaitIdle`, but it does not get the command spacing. `Phone.Tap` only checks `view.GestureRecognizers` on the view itself, so a tile whose gesture sits on a child view would fail there. That is why each file grew its own helper.

I will make `Phone.Tap` search the view's descendants on the main thread for the first view that has a tap gesture. It will send the tap to that target, and buttons and image buttons will still send a click. Both tap and `Execute` will go through one spacing routine that waits until 1100 ms have passed since the last action on the same command, then runs the action on the main thread and waits for the looper. A button or a gesture with no command passes null, so it skips the spacing. That gives me the event and the command together. With that in place, I can delete the local `Tap` and `Taps` and call `phone.Tap(tile)`.

The menu test still needs the list of gestures to check their `CommandParameter` order, so I will inline that query. The old `Taps` ran the `GestureRecognizers` read through `Device.RunOnMain`. The inline version does not, which is probably fine but is worth a look. A test should show that tapping a tile whose gesture is on a nested view navigates, and that two quick taps on the same command are still spaced.